When the player's factory coin balance equals an additive or additive-coffee item's buy price exactly, the panel still treats the player as unable to afford it. The purchase itself succeeds at an exact balance, so the affordability check should agree and count an exact balance as enough.

Both the additive branch and the additive-coffee branch build a BigInteger price from the panel data's Buy value, and a BigInteger balance from GameData's GetCoin for GameCtrl's FactoryCoin. They set enough only when the balance is strictly greater than the price. The strict comparison is even written up in a comment. A balance equal to the price therefore reads as not enough, even though the purchase would go through. The fix is to use greater-or-equal in both branches and reword the comment so it no longer states the opposite rule.

I am keeping the BigInteger conversion and the per-item loop as they are and changing only the comparison. Other places that compute enough, or that perform the actual purchase, probably need a look so every path uses the same rule. A test should cover three cases for each branch: balance equal to price gives enough, one below gives not enough, and one above gives enough.